The forms that reload a list or tree after an add, edit, delete or search each call a refresh method with a cryptic or inconsistent name. The brand, supply and staff forms use `Bin`, and the period-goods form uses `goodssize`. Nobody can tell from these names what the methods do. The refresh methods should get clear, consistent names across the forms, so the code is easier to read and maintain.

In the brand form, `Bin` just calls `shown` with the brand query, using `Name` as display and `id` as value, to refill the list box. It is invoked from the constructor and after add, update and delete. The supply, staff and goods forms have a `Bin` that clears and refills a grid. The period-goods form calls its equivalent `goodssize` from `Shown`. The class-setting form's `Bin` rebuilds a tree view. The name says nothing about the method's job, so I'm renaming rather than adding comments. Flat-list forms get `BindList`, and the class form gets `BindTree`, because it populates `treeView1`. A single generic name would hide that difference.

This is a pure rename with no behaviour change, so every call site in each file has to move with it. The goods form also passes the method as a `GoodsHdel` delegate to `f_set.but_click`, and the comment there names it, so both need updating. Each method is private, so callers elsewhere are probably unaffected, but I'll grep for `Bin(` to be sure. The build is the real check. Existing behaviour should be unchanged: the brand list still refreshes after add, update and delete.